The r1009TSK report keeps its checked steps, chapters and findings codes as separator-joined strings in kontrolaVozidla.Params. It splits and joins them with helpers on rXXX, while a sibling report does the same work through STR.Split and STR.Merge. Two code paths for one stored format can drift apart on empty values, order or separators, and the steps the tree dialog saves have to read back unchanged. All of these reports should split, join and append through one shared helper. r1009TSK also has to build and run even though its template is hidden and none exists yet.

Today r1009TSK turns the ReportID + PARAM_CHECKED_STEPS string into a list with rXXX.GetListFromString and turns lists back into strings with rXXX.GetStringFromList, always with STRING_CHECK_SEPARATOR. It builds the findings code text by appending one code at a time with rXXX.GetSeparatedString and STRING_NEWLINE. The sibling report does the same work on its own parameters with STR.Split and STR.Merge. Every one of these values is written by one path and read by another: the tree dialog, the chapter logic and the uncheck confirmations. Any difference in how the helpers treat empty input or separators would show up as lost or phantom steps.

I want one helper for the whole job. r9XX.STR_LIST comes in two forms. Given a string and a separator it returns a List<string>. Given a list and a separator it returns the joined string. r9XX.STR_LISTAPP appends one item to an existing separated string. I am choosing these over the rXXX versions because the sibling report can move onto them too, which leaves one place that defines the format. Using rXXX everywhere would not do that, because rXXX is also the home of unrelated helpers like SetValue, which the sibling report keeps calling. In r1009TSK the swap covers the chapter derivation, the two uncheck paths that ask for confirmation and then write back otherChapter or otherStep, the confirmation message text, and the code-editing dialog, which saves only on DialogResult.OK. In the sibling report it covers the reads of bqs and bra, the merged pagenums written to bqu and bqx, and the list handed to frmReportTree.

The edge cases decide whether this works. Splitting an empty string must give an empty list. The uncheck path tests checked_steps.Count > 0, and the chapter loop would otherwise produce a bogus empty chapter. Joining an empty list must give "", so that unchecking every step clears the parameter rather than leaving a stray separator. The append helper must not start with a separator when checked_codes is still empty. Order must survive a round trip, because the confirmation text lists chapters and steps in stored order. I should check whether the old helpers trimmed whitespace or dropped empty pieces, and make sure STR_LIST matches that. Otherwise, values stored under the old behaviour will read differently.

r1009TSK also reads a template through a Reports.r1009TSK member, and none exists because the template is hidden. I will make the class partial and put a nested static Reports class with r1009TSK returning null in its own file. The report code then resolves without touching the main file's logic, and a null template plainly means a hidden one. Whatever loads the template has to tolerate null, and that still needs a look.

The constructor of r921VYHH that takes bbLng passes lng to base. It needs to call the parameterless base instead and keep running its Language_ initializer. That probably matches the constructors available on its base class, but I should confirm that before assuming anything about how the language then reaches it.

Tests should pin down a few things. Splitting then joining a sample like "3.2;3.5" gives back the identical string. An empty string gives an empty list, and an empty list gives "". Appending to an empty string yields just the item, and appending to a non-empty one inserts exactly one STRING_NEWLINE. Unchecking a chapter leaves only the other chapters' steps stored. Cancelling the code dialog leaves the parameter unchanged.